The ribbon setup code converts a System.Drawing bitmap into a WPF image source in three places: a plain push button, each button inside a split button, and the button that falls back to a placeholder smiley icon. Each place has its own copy of the same steps. I want every button image to go through one shared conversion, so icons look and behave the same and the cleanup of the native bitmap handle is handled in only one place.

Right now each of the three sites calls image.GetHbitmap(), passes the handle to Imaging.CreateBitmapSourceFromHBitmap with an empty Int32Rect and BitmapSizeOptions.FromEmptyOptions(), calls DeleteObject on the handle, and assigns the result to LargeImage. The steps are identical, so any fix to the conversion, such as handle cleanup, sizing or freezing, would have to be made three times and could drift apart. The class already has a GetImageSource helper, so I'll have each site call GetImageSource(image) and keep the LargeImage assignment where it is. Writing a new private helper would just add a second copy of the same logic. First I need to check that GetImageSource really does the same work, in particular that it still releases the HBITMAP. Without DeleteObject, every button build would leak a GDI handle.

The null handling stays the same. The first two sites keep their `if (image != null)` guard. The third site assigns Properties.Resources.smiley_cool_16 before converting, so it reaches the helper with a bitmap. The DeleteObject P/Invoke declaration should stay, because the helper probably relies on it. If it turns out nothing else uses it, I can remove it separately. A test should check that all three button kinds still get a non-null LargeImage of the expected pixel size, and that building the ribbon many times does not raise the process's GDI handle count.